The XML doc comment for SaveDeclarationUsagesAsync sits above the internal helper setGeneralTitle, stacked on top of that helper's own summary. IntelliSense and generated docs therefore show the wrong text, or none, for the public method. Put each summary back on the member it describes.

At present the summary "Save all range-declaration usage associations of workspace to the specified output…" comes directly before the summary block of setGeneralTitle. That helper ends up with two summary elements. SaveDeclarationUsagesAsync has no doc comment at all, and its paramref names (workspace, output) don't match the helper's parameters (operation, title). The compiler probably warns about the duplicate summary and the unresolved paramrefs. The fix is to move that block, unchanged, so it sits directly above the public SaveDeclarationUsagesAsync signature, and leave setGeneralTitle with only its own "Names the report being written…" summary. I'm not rewording either comment.

Nothing changes at runtime. In the same pass, callers in AppWorkspace are replacing the local NoSuspension value with SuspendResumeTokenSource.ResumedToken as the suspendResume argument. That doesn't touch this method's signature. No test is needed beyond checking that the documentation build no longer flags duplicate or misplaced summaries on these two members.